Several local variables in this activity have names that are unclear or misleading. A Toolbar is held in a variable called `parents`, and the history view and its HTML output are called `ObjNetActivityHistory` and `hConsultHtmlString`. The same kind of naming cleanup is under way across the Android project. Readers should be able to tell what each variable holds without tracing it, and behaviour must not change.

In the action bar setup, the code casts `customView.Parent` to `Android.Widget.Toolbar` and stores it in `parents`. That name suggests a collection, and it sits right next to a different `parent` whose padding is cleared. I'll call it `toolbar`. In the history loading code, a `NetActivityHistoryView` is built with its `Model` set to `OverallNetActivitySummary` and turned into HTML with `GenerateString()`. The HTML is loaded with `LoadDataWithBaseURL` on the asset base, and then the view reference is set to null. The names `ObjNetActivityHistory` and `hConsultHtmlString` carry a type-style prefix and a mention of consultation that this code has nothing to do with. I'll rename them `historyView` and `historyHtml`.

These are local names only. The casts, the try/catch around the padding, the `Convert.ToInt32` and NetSD lookup, and the loading arguments all stay the same. I'm not touching the null assignment at the end, even though a local going out of scope makes it pointless, because this pass is only about names. I also have to check that `toolbar` doesn't shadow a field or property of the same name in this activity. No new test makes sense here. The checks are that the build still compiles and that the action bar inset and history page look and behave as before.